The receive-note page cannot hold the state of the stock-in popup on its own. The popup's title, amount caption, numeric value, warning text and flag, plain amount label text and flag, and its two commands (stock in, and stock in with note update) live only on the view model. Nothing on the page can receive them, so the existing binding setup has no target for them. The page needs to expose these values so the popup stays in sync with the view model, including writing the edited amount back.

The page is a partial class, and the part I am working in carries a helper whose summary says it must be called only after BindingContext holds a ReceiveNoteViewModel. Each binding casts the context to that type, and each binding's source is fixed at call time. The comment I am adding refers to InitializeStockInPopupBindings, which probably lives in the same partial and wires view-model members onto the page. For those bindings to work, the page itself needs bindable properties to act as targets. Right now it declares none for the popup.

I am adding static BindableProperty fields on ReceiveNotePage, one per popup value. The text values are strings: title label, amount title, warning label and plain amount label. The two visibility flags are bools defaulting to false. The two commands are typed as ICommand. The numeric up-down value is a decimal defaulting to 0m and is the only one declared TwoWay, because the user edits the amount in the popup and the view model must see the change. Every other value flows only from model to page. The property names copy the view-model-facing names exactly, odd doubled "CommandCommand" suffix included. Renaming them would break the string-based registrations and whatever XAML or code binds to them. The default for the decimal has to be 0m and not 0, otherwise Create rejects an int default for a decimal property.

CLR wrapper properties and the binding calls in InitializeStockInPopupBindings probably need adding or updating in the other partial, and the popup XAML still needs a look to make sure it binds to these names. A test should set a ReceiveNoteViewModel as context, run the initializer, and check three things: the strings and flags mirror the model, changing the page's numeric value updates the model, and the commands resolve to the model's commands.